While the 3D drawing tool is active, the controller grip does nothing. The grip should switch the drawing hand between the pen and the eraser. Today that switch cannot be made from the controller at all. Grip handling has to follow the same pattern as trigger handling: a feature registers what happens on a hand's grip, and those registrations are cleared together with the other input bindings.

The input dispatcher keeps lists of command and TriggerHand pairs for the trigger, touchpad touch and press, and hand pinch. Its per-hand update checks the trigger press and runs any trigger commands registered for that hand. It then updates the touchpad. The grip is never polled, so a drawing feature has nowhere to hook the pen/eraser toggle. A new grip command in the Draw3D code only fires on PressDown, so a press-down hook is enough. I'll add a grip command list with register and unregister methods that mirror the trigger ones. In the hand loop I'll call Run with that list when VRSystem.instance.Input.GetPressDown(ButtonId.GRIP, hand) is true. Reusing Run keeps the hand filtering the same as for the trigger.

Registrations are matched on the KeyValuePair, so unregistering only works when the same command and hand are passed. The clear-all method must also empty the grip list, or stale drawing commands would keep firing after a reset. The Draw3D caller that registers these commands still needs a look. A test should check that a grip press on the registered hand invokes PressDown and that the other hand does not. It should also check that nothing fires after unregistering or clearing.